When ZPL conversion is turned on, a label layout added through the add-layout screen is saved as the binary digits of each byte of its ZPL rather than as plain text. Nothing checks that path end to end. I want it confirmed that the saved value has that form, that the layout screen shows the value exactly as saved, and that printing the layout (not direct to the printer) sends the original ZPL unchanged. Without this, a regression could silently send encoded digits to the printer.

The test class already drives forms directly, using helpers such as Prepara, Executa, Valor, Seleciona, ComMsgBox, Espera and Zebra, which probably returns the printer output captured so far. The conversion path depends on the global vIsConvertZPL. I add a Fact that sets it to 1 and creates a layout named TConvert in FrmAddLayout: software option 1, Zebra file TConvert, RadioButton1, then Button2 and Button3, answering "OK" to the message box. The default model is read from Label_Padrao.lbl under Application.StartupPath, so that file's text is the expected printer output.

For storage, I read CodZPL from etiquetas and check that it starts with "01011110 01011000 ". Those are the bytes of "^X", which I expect the model to begin with. The trailing space also fixes the separator between bytes. In FrmLayout, after selecting the new row in CbEtiqueta, TextBox3 must equal the saved string exactly, so the screen does not decode or re-encode it. For printing, I set vPrinterDireta to 0 and click Button21. Zebra's output builds up across calls, so I note its length first, wait with Espera until it has grown by at least the model's length, and compare only the slice starting at that offset with the model.

Setup and cleanup matter because state is shared. Before running, the test deletes any earlier TConvert row and any TConvert.* files in vPastaEtiquetas so it can be rerun. vIsConvertZPL and vPrinterDireta are globals, so a Finally block puts both back even when an assertion fails. Otherwise the change would leak into other tests. If any of these checks fail, the conversion or print code in the forms probably needs adjusting too.